The tutorial hand script, HelpHand, stores the two chickens it spawns from the "Prefabs/ChickenHelp" prefab in fields called cat1 and cat2. Every comment and prefab in the script is about chickens, so the "cat" names are misleading: anyone reading the flip, jump and boom sequence has to work out that "cat" means the chicken. The fields should be renamed so they say what they hold. The tutorial must behave exactly as it does now: same spawn positions, same parenting, same jump and boom timing, same clock placement.

Right now HelpHand has two private GameObject fields, cat1 and cat2. In Start, both are filled by instantiating "Prefabs/ChickenHelp" at fixed positions and parented to the object named "Group". The first flip step sets the Animator's "Jump" bool on cat1 and swaps sprite1 for sprite2. The second step sets "Jump" on cat2 and sets endHelp. Update waits for endChicken to be false, cat2's "Jump" to be false again, and endHelp to be true. When that happens it clears endHelp and calls boom. boom sets "Boom" on both chickens, plays cat1's audio, and places the "Clock_help" object at cat1's x, cat2's y and a z of -11.

Nothing here is broken. The trouble is the names. The comments already say "the second chicken is flipped," yet the code reads cat2. That leaves a reader unsure whether there is some cat object elsewhere, or whether this script was copied from another tutorial and never fixed. I want the names to match the prefab and the comments.

I'll rename the fields to chicken1 and chicken2 and change every use in Start, Update, both flip handlers and boom. I thought about a two-element array instead, since the two chickens are handled in parallel. But the code treats them differently: only the first plays audio in boom, only the second's "Jump" state gates the boom, and the clock takes x from one and y from the other. Indexed access would hide those differences. Two named fields keep them plain, and a pure rename carries no risk of changing behaviour.

Both fields have no access modifier, so they are private. They are not serialized, which means no scene or prefab data refers to the names cat1 or cat2 and Unity will not lose any assigned values. Other scripts cannot reach these fields directly, so probably nothing else needs to change. It would still be worth a project-wide search for "cat1"/"cat2" in case anything uses reflection or SendMessage with those strings. The resource path "Prefabs/ChickenHelp" and the "Group" lookup stay the same.

I need to be careful to miss no reference. A leftover cat1 or cat2 would fail to compile, so the compiler will catch gaps. I also want to keep the mixed coordinates in boom exactly as they are. The clock's x comes from the first chicken and its y from the second. That is easy to "tidy" into one chicken by mistake during a rename. The rest stays untouched: the Animator parameter names "Jump" and "Boom", the endHelp/endChicken ordering that makes boom run once, and the sprite toggles.

There is little to test beyond behaviour staying the same. A play-mode check of the tutorial scene should confirm these points:
- Two chickens spawn under "Group".
- The first flip makes chicken1 jump and swaps the sprites.
- The second flip makes chicken2 jump.
- Boom fires only once, after chicken2's "Jump" returns to false.
- The clock appears at the first chicken's x and the second chicken's y.